The launcher's view models no longer build against the updated shared libraries. The language-choice dialog call, the type of the main resource provider, and the system text codes for the "run a new application" input dialog have all changed upstream. The launcher needs to compile again, and the language picker and the run-application prompt must keep working with the correct captions.

Right now the language selection passes `selectedItem` to `ShowDlgComboChoice` by `ref`. After the library update that parameter is probably an `out` parameter, so the call has to use `out`. The `null` initialiser then does nothing, but it does no harm. The method still returns false unless the result is `btn1_Yes_Ok`, and only after that does it read `selectedItem.Object`, so the out value is read only on the OK path. `DoStartRunApplication` stores `MainResxProvider` in a local typed as `CommonResxProvider`. That property now appears to return `Melrivo.Core.Common.MediaResxProvider`, so I'll declare the local with that type. I could use `var` to avoid this, but naming the type makes it clear which provider the captions come from.

The two caption lookups use `SystemTextCode.Dlg_ExecuteNewApplication` and `Dlg_EnterExecApplicationName`, and those names are gone. The matching codes are now `DlgBoxInputExeApplicationNameTitle` for the window caption and `DlgBoxInputExeApplicationNameText` for the field caption. `GetText` looks strings up by the enum name, so the resource files still need checking to confirm they have keys under these new names. If they don't, the dialog could show empty or fallback text. Other controllers and view models need the same kind of renames. A test should confirm that the language choice returns the chosen payload and that the run-application prompt shows the right title and field text.